The doubtful-claims provision sums every journal line on the allowance account to get the current allowance. It ignores the as-of date, so a run for an earlier date also counts later postings. The current allowance should match the same day the aging is read for.

Right now the current allowance comes from a query that filters only on `j.AccountId == allowanceId`. It sums `Credit - Debit` over every journal line on that account, whatever its date. The target is built from buckets aged as of `asOf`. So a run or preview for an earlier date compares an as-of target with a balance that includes postings made after that date. The increment comes out wrong: after a later provision is posted, a preview for an earlier day would show that posting in its current allowance. I mean to add a date bound on `RequestDate`. I'll use `< asOf.AddDays(1)` rather than `<= asOf`, so lines stamped at any time during the as-of day still count.

The same unbounded query also appears in the preview path of this service. It needs the same bound there, so both paths agree. The null-to-zero handling stays as it is: a date with no lines before it still gives zero. A test should post a provision, then preview for an earlier day, and check that the current allowance comes back as 0 while the target is still computed from the aging.